Reading a plain decimal value with the hex-aware integer reader fails for negative numbers. A key written as -42 comes back as the default instead of -42, because the minus sign is rejected. Negative values should read back correctly through either integer reader. The tests should also cover negative 64-bit values and files with many sections, so these cases are pinned down.

When ReadIntHex finds no hexadecimal marker, it falls back to int.TryParse with NumberStyles.None. That style allows no leading sign, so "-42" fails to parse and the method silently returns Default. I could strip the sign by hand, or parse with Integer. NumberStyles.AllowLeadingSign is the smallest change: it accepts an optional sign and still rejects whitespace, thousands separators and other noise, so the decimal fallback stays as strict as it is now. I leave the hex branch alone. The existing Hex round trip of -2 should tell me whether that branch still works.

In the round-trip test I add a check that ReadIntHex on the "Int" key, written by WriteInt as -42, returns -42. That is the exact case that breaks today. While I am there, I change the Long value to -(1L << 40) so that ReadLong also gets a negative value well beyond 32 bits. In the sections test I write 40 more sections after the existing two and assert that ReadSections returns 42. That guards against the section list being cut short when there are many names. It is probably worth a look at how the section names are gathered.